An animal with no rank currently gets a TopPercent of 0.1 whenever the roster isn't empty, which puts it in the best bucket. Unranked animals should count as 100, just as an empty roster does, so they aren't labelled as top performers.

Today TopPercent only guards against RankOf being 0. When RankOf is positive but Rank is 0, which is how an unranked animal is represented (RankLabel already treats Rank 0 as "no rank" and returns an empty string), the fraction works out to 0. The Math.Max clamp then raises it to 0.1. The bucket logic described in the next summary maps TopPercent to labels like "Top 5%", so an unranked animal probably lands in the best bracket. That looks backwards.

The simplest fix is to give Rank 0 the same early return of 100 as the empty roster. I'm not changing the 0.1 floor, because it still matters for a real rank 1 in a large roster. I'll update the doc comment to mention the unranked case. Tests should check three cases. Rank 0 with RankOf 200 should give 100. Rank 3 of 200 should still give 1.5. Rank 1 of 5000 should still clamp to 0.1.